When an output of the FentaVik plugin is set up as a post office but the batch file it runs is missing, the document does not end up in the Cancel folder as it does for other output failures. A missing batch file should leave nothing in the staging folder and move the scan to Cancel.

The plugin takes an output built from a config XML plus a batch file, and when start runs over the queue the document is routed to that output. A neighbouring test already expects a failed send to end with "Cancel/scan.pdf" next to "scan.pdf" in the input folder. The post-office path, though, probably goes ahead without first checking that the batch file exists. So either it throws, or it leaves partial files in the stage directory, and the document never reaches Cancel. The fix I'm thinking of is to check for the batch file, and treat a missing one like any other output failure, before anything is written to stage. That's better than catching a failed process launch later, because by then files may already be staged.

The test deletes configBat after PostOfficeFiles creates it, runs start with an indexed scan, and checks two things: stage is empty, and the input folder holds exactly Cancel/scan.pdf and scan.pdf. The related indexing and fixed-depth list tests cover separate edge cases and don't affect this one.